Tools in the pattern editor tag their render descriptions with a grab-bag of flags such as TemporaryElement, NotModifier, GlobalSpace, AlwaysRender, Untouchable, Selected, Seams and many more. These combinations suggest behaviour (layering, protection, redraw rules) that the canvas probably does not provide, so anyone reading a tool is misled about how its preview, guide and mark visuals are treated. The tools should ask only for rendering behaviour the canvas really honours. Previews that must keep drawing normally while the canvas renders bitmaps should keep doing so. Every other visual should draw exactly as it does now.

This creation tool builds several temporary visuals: the start-point marker, the equal-length and equal-angle marks, the right-angle mark, display and snapping lines, and the point-selection ellipse. Each one gets a flag combination built from TemporaryElement, NotModifier and sometimes GlobalSpace. The other tools do the same with their own sets: AvoidReset on the optimizing direction arrow, IsForcingRedraw, TickUpdateNextRender and Protected in PointCreationTool, AutoRemoveOnPostRender and FreezeWhileViewportManipulating on the mirror line, AlwaysRenderToOrigin on the intersection markers, and Untouchable with Undeletable in MeasureTool. As far as I can tell the canvas acts on very little of this. It needs a check before I commit, but if a value has no reader, tagging visuals with it only documents behaviour that does not exist.

The one behaviour that clearly matters is bitmap rendering. The preview code that takes EnableBitmapMode currently passes Selected, Centerlines and Seams in bitmap mode and Centerlines otherwise, and its comment talks about drawing into extra layers. What the code needs is simpler: while the canvas renders bitmaps, the preview keeps drawing normally. So bitmap mode should ask for NormalRenderInBitmapRendering, and every other case should pass None. MeasureTool removes descriptions by flag just before EndBitmapRendering and Pan, and today it filters on UpdatedByContinuousRendering. That filter should key on NormalRenderInBitmapRendering as well. Its comment says DisablePanningWhileMeasuring rebuilds the line from the stored points, so dropping those descriptions loses nothing.

I prefer setting Flags to None explicitly over deleting the assignments. Some descriptions come out of builders such as GeometryPointBuilder, and those may set flags of their own. An explicit None keeps the result predictable and makes the intent visible at each site. I will leave ZOrder, IsVisible, RenderingGroup and AntialiasMode exactly as they are, because draw order and visibility must not shift. Before removing any enum values I still need to find every remaining reader and writer across the project, including files not yet touched. The guide descriptions added through AddRenderDescriptions with Selected and Seams also switch to None.

Tests should check that a bitmap-mode preview is added with the bitmap-rendering flag and a normal preview with None. They should also check that MeasureTool's pre-pan cleanup removes exactly the descriptions carrying that flag, and that the line comes back afterwards. A rendering check for the marks and guides should confirm they still appear, hide and stack the same as before.